When a caller supplies a user IP address as a plain IPv4 value, NetworkUtility stores it unchanged for both the device and the user address. Other addresses are probably handled as IPv6, so the same client may be compared or logged inconsistently. Supplied IPv4 addresses should be normalized to their IPv4-mapped IPv6 form.

In both places where NetworkUtility falls back to the caller-provided ipAddressUser, it currently assigns it straight to ipDevice or ipUser. Whatever address family arrives is what gets kept, and later comparisons may not line up. A raw IPv4 value and its IPv4-mapped IPv6 equivalent are not equal as IPAddress objects, so the same client can look different depending on where the address came from. The other branches probably produce IPv6 or mapped addresses, though I still need to look at how ipDevice and ipUser are obtained when no user address is supplied.

My fix is to check AddressFamily.InterNetwork and call MapToIPv6 in both branches, leaving IPv6 input unchanged. I want this done inline in each branch rather than later, because the debug trace for ipUser should print the normalized value. Tests should cover a supplied IPv4 address coming out as ::ffff:a.b.c.d for both the device and the user result. They should also show that a supplied IPv6 address is returned unchanged.